The tree's tests each keep their own ways of doing the same two things. Every test file that simulates mouse input has its own helper to move the real pointer before a click, hover or drag, because the tree reads what is under the mouse from the system pointer. Every file that inspects rendered pixels has its own counting code. The drag test tree also repeats the form setup. A test that forgets the pointer step fails in confusing ways. Mouse input to the test tree should put the pointer in place by itself, and the pixel counting should be shared.

Right now the behaviour tests in this file wrap almost every mouse call in a local static Cursor(tree, point). It sets System.Windows.Forms.Cursor.Position to tree.PointToScreen(point) and returns the point unchanged, so a call reads tree.ClickAt(Cursor(tree, glyph)). The wrapper is needed because TestTree.ClickAt, DoubleClickAt and MoveTo only raise OnMouseDown, OnMouseUp and OnMouseMove with the given coordinates. The tree works out hit-testing, hot nodes and hover expansion from Control.MousePosition, not from the event args. The checkbox tests do the same job with their own Click helper, and the drag tests do it inside DragTree's own MouseDownAt, MoveTo and a Hover helper. That is three copies of one rule, and any new test that calls tree.ClickAt directly quietly clicks wherever the pointer was left.

The real fix is in TestTree. I'm giving it a PointerTo(point) method and calling it first in MouseDownAt, MouseUpAt and MoveTo. MoveTo also takes an optional button so that a drag gesture can report the left button. Since ClickAt and DoubleClickAt go through MouseDownAt and MouseUpAt, every simulated input now lands on the pointer position the tree will read back. I'm also unsealing TestTree so that DragTree can derive from it and drop its duplicate form setup, mouse methods and Snapshot. I could have kept the helper here and just moved it into a shared static class. That would still leave each call site responsible for remembering it, and the whole point is that it can't be forgotten.

In this file, then, Cursor goes away and each call passes the point straight through: the glyph click, the text clicks and double-clicks, the OnClick auto-expand and auto-collapse case, the hover wait, the hot-node moves, and the selection clicks. HoldKeys has to stay. The modifier keys are read from Mono's keyboard state table, not from anything the input methods pass, so Control and Shift clicks still need the keys pressed beforehand. The comment above it should now talk only about the keys. The snapshot check on the indent region currently calls ControlTests.CountDarkPixels. The checkbox tests have their own CountPixels, IsRed and IsBlue, so I'm moving that counting into one shared Pixels class and calling Pixels.CountDark here.

One edge case is hover-driven expansion. The test sets AutoExpandMode to OnMouseHover with a 10 ms delay, moves onto the text and pumps Application.DoEvents for up to two seconds. That only works if the pointer really sits over the row while the timer fires, and MoveTo now guarantees it. The tooltip tests need the X server to deliver crossing events, which is why they first park the pointer off the tree. They get that through a dedicated hover method on TestTree rather than a bare MoveTo. I should leave that distinction alone. Double clicks send mouse-up with clicks set to 2. PointerTo runs on both down and up, which is harmless when the point doesn't change.

Other places still need a look. Any remaining callers of ControlTests.CountDarkPixels have to move to the shared helper, or the old method can stay if something else uses it. DragTree's Dispose must stop disposing a Form field it no longer declares and rely on TestTree's own cleanup. Enter and Over in DragTree should call PointerTo instead of setting Cursor.Position themselves.

For tests, the existing assertions already pin what matters and should pass unchanged with the plain calls. Those are the expand and collapse event order on the glyph, single and double click toggles, hover expansion, the hot-node sequence "hot >Child1" then "hot Child1>Child2", Control and Shift multi-selection, MultiSameLevel, validation cancelling the second node, and AllowCollapse staying expanded. If any of them now fails, the pointer positioning in TestTree is incomplete for that input path.